Image position values are parsed case-sensitively, so a stylesheet that writes keywords as "Left", "TOP" or "Center" is rejected with a position error, even though "left top" works. CSS keywords are case-insensitive, and authors often copy values with varied casing, so valid documents fail for no good reason. Keyword matching in the position value should ignore case in the one-, two-, three- and four-part forms, with the same order rules and error reporting as today. Border-style keywords should be read in the same case-insensitive way, so both properties behave alike.

The position parser first checks that every part is either something `Keyword` accepts or a size length. It then either reads the fixed x-then-y order for one or two parts, or walks the three- and four-part form pairing each keyword with an optional following length. Every decision after that compares the word against lowercase literals: "top" or "bottom" is rejected in first place, "left" or "right" in second place, the switch assigns horizontal and vertical, and `Edge` gets the word. `Keyword` probably hands back the identifier as written. So "TOP" reaches those comparisons unchanged, matches nothing, and either throws `PositionError` or slips past the order checks into `Edge` with a word it does not know.

I want the lowercased identifier at the point where each part is classified, and not scattered lowercasing at each comparison. Scattered lowercasing would be easy to miss in one spot. The `center` guard that peeks at `parts[index + 1]` for top or bottom is the easiest to miss. So I'll switch every `Keyword(...)` call in this method to `LowerIdent(...)`, which probably returns the identifier folded to lowercase. It must keep `Keyword`'s null contract, meaning null for anything that is not an identifier. The validity check, the "every length must follow a keyword" rule and the length lookahead all depend on null meaning "this is a length." Lengths themselves still go through `IsSizeLength` and `RequiredLength`, so they should not change. The border-style shorthand should use the same helper. Its later `ToLowerInvariant` then becomes redundant but harmless.

Tests should check several cases. Mixed-case input such as "LEFT 10mm Top" should give the same result as the lowercase form. "Center TOP" should still centre x. "TOP left" in two-part form should still be rejected by the order rule. In the three- or four-part form, a length written right after "CENTER" should still be an error. A border-style value like "DASHED" should be accepted.